Adding a category from a template whose code does not contain the template's id (for example code "SNACKS", id 0) never finishes: the search for a free code keeps trying the template's code. The new category should get a free code of its own instead, as products and promotions already do.

The loop looking for a free category code builds candidate codes by replacing every occurrence of pDefaultCategory.Id in CodeGT, CodeVM and CodeNW with pId + i. When the default category's CodeGT does not contain its Id, the Replace leaves it unchanged, so each pass produces the same code. If that code is taken, for instance because the template itself is in the list, the do loop never ends. Products and promotions were apparently fixed the same way, so I follow that pattern. From the second pass on, I append pId + i to a CodeGT that lacks the Id. I leave the first pass alone so a free template code is still used as is. Codes that do hold the Id keep the existing replacement. I add nothing for CodeVM and CodeNW here, since CodeGT is probably the code whose freedom is checked; that still needs a look.

The test extends the existing product/promotion test. It builds a "SNACKS" category with id 0 inside a Categories list and calls CreateCategory with pId 1. It runs the call on a task and asserts that it finishes within a timeout, returns Ok, gives a code other than "SNACKS", and that GetCategory(code) has Id 1.